Tidy up the retry loop's backoff and logging in the S&S Activewear fetch code. The delay doubling and the 404 wait message are written in a roundabout way. They should read plainly, with no change to how retries behave or to what gets logged.

In the rate-limit handler, the wait is capped with Math.Min(delayMs, 120000), and then delayMs is doubled through (int)Math.Round(delayMs * 2.0). Because delayMs is an int, multiplying by 2.0 always gives an exact whole number. The round and cast add nothing, and a plain integer doubling gives the same result. The 404 branch logs "Waiting {15000}ms" by interpolating a constant, which prints the same text as writing 15000 into the string directly. Neither form is a bug, but both hide the intent.

I'm keeping the behaviour identical and not pulling 15000 into a named constant. That would be a wider refactor than this cleanup needs. One edge case is worth checking. If delayMs gets large enough, the int doubling could overflow where the double-based form would behave differently. The 120000 cap applies only to the wait, not to delayMs, so it depends on maxAttempts staying small; that still needs a look. A test should pin down the sequence of waits and the exact 404 log text.